The enum members used by the string-command processor and its related packet and config code have been renamed, so this code no longer builds: clone off, crop anchor centre, a layer's missing-signal state, the base output module type and the no-error command result. Code using the old names needs to follow the new names without changing what clients receive.

Today the command processor still compares against CloneMode.None, CropAnchorTypes.LayerCenter and ConnectionStatus.NoSignal. The related code uses OutputModuleType.None and StringCommandError.None. The enum definitions have moved to Off, WindowCenter, Disconnected, OutputBase and Success, so each of these references breaks. I could add the old names back as aliases inside the enums, but that leaves two names for one value and keeps the confusion the rename was meant to remove. So I update the call sites instead. The keyframe response still has to emit clone code 0 for Off, 1 for Offset and 2 for mirror, and crop code 0 for InputCenter and 1 for WindowCenter. I keep the byte mapping untouched, because clients parse those fields positionally. Layers that are not LayerSpider fall back to Disconnected. I should check that its numeric value is what clients previously saw for "no signal" when it is cast into the response. The command loop should still trace a warning only when the result is not Success.

The processor also probably needs a named cap on how many parts a command string is split into. I define it as a constant taken straight from MAX_VALUES_IN_COMMAND_STRING so the two cannot drift apart. Any remaining references to the old member names in other files still need a sweep. Tests should pin down the clone and crop codes in the keyframe response, the connection status reported for a non-Spider layer, and that a successful command logs no failure trace.